The fashion wing/chat panel sends the item-icon build message as the bare number 100017, and many other panels scatter raw message IDs the same way. Readers can't tell what these send calls do, and the IDs could silently drift from their listeners. The sends should state their intent by name.

In FashionLiaoTianPanelView, two else branches call AllaNor.MsgDispatch.SendMsg with the literal 100017, itemParam and true. Comments in other panels say that 100017 spawns an item icon under mParent. Nothing at the call site says that, and a mistyped number would still compile. I'm replacing the literal with LocalMsgType.BUILDPUBLICITEM, the same named ID I'm moving to in the other fashion panels, the mail panel and the reward views. I'm keeping one shared name instead of a per-file constant so every sender refers to the same symbol. That symbol still has to be checked to equal 100017.

The arguments and the surrounding if/else logic stay exactly the same, so behaviour shouldn't change as long as the constant's value matches. If LocalMsgType is an enum and SendMsg takes an int, I need to check that an overload or conversion exists. If it doesn't, the change won't compile, or it could silently route to a different message. A quick test should open this panel's reward and item views and confirm the icons still appear under their parent, the same as before.